Reading Nießbrauch/Wohnrecht rows for a person can leave the database connection and reader open if something throws while the query runs or while rows are mapped. Saving a gegenstand that already has a Nießbrauch record has two faults. It leaks the freshly created object when it switches to the re-read one. If no matching record is found, it fails later with an obscure null error, and the cleanup path can fail again. The connection should always be released, and a missing record should raise a clear error.

In the reading method, the connection is opened and the command's parameters are set. Then ExecuteReader runs and each row is mapped into an ISchNiessbrauch from dataObjectFactory. Only after the loop does it call reader.Close() and command.Connection.Close(). Any exception from ExecuteReader, Read, or the mapping skips both calls. The connection is TorderelConnection.Connection, and it probably is shared, so it stays open. I am wrapping everything after Open in try/finally. The reader is declared as null before the try, so the finally closes it only when it was created and always closes the connection. The order stays reader first, then connection, as the existing comment asks. A using block on the connection is not an option, because the connection is not owned locally. Disposing it could break later users of that shared connection.

In the save path, schNiessbrauch already holds a newly created instance when the else branch replaces it with ReadNiessbrauchWohnrecht. The old instance is never disposed, so I keep it in a local and dispose it once the read returns. The read can return null, and the following line writes Bezeich. That null dereference would land in the catch, which calls Dispose on null and throws a second NullReferenceException over the real one. So I throw an InvalidOperationException with a clear message, and the catch disposes only when the variable is not null. One edge case: if ReadNiessbrauchWohnrecht itself throws, schNiessbrauch still points at the created instance, and the catch disposes it.

Tests should cover three cases. A mapping failure should still leave the connection closed. An existing record that is not found should raise InvalidOperationException rather than NullReferenceException. The created instance should be disposed exactly once.